The Papasotiriou_gr search code has several local variables with short or misleading names. In the author loop the split parts are `rr`. In the date parsing the regex match is the generic `result`, and the captured year is `numduedate`, as if it were a due date. In the page download helper the request and response are `webr` and `wr`. These names make the parsing and download logic harder to read and review. I'd like them renamed to say what they hold, with no change in behaviour, in line with the same cleanup in the other site plugins.

The code works, but the names get in the way. In the author loop, each author string is split on commas into `rr`. If there is more than one part, the author is added as "part 1, then part 0", both trimmed. Otherwise the raw author is added. In the date section, `RegYearG` is matched against `dl_page_detail` into `result`. Group 2 is the year and group 1 the month. The year sits in `numduedate`, a name that suggests a due date rather than a publication year. That is misleading in code that then builds `r.PublicationDate` as "{year}-{month}-01" or "{year}-01-01". In the download helper, `webr` and `wr` are short names for the HttpWebRequest and HttpWebResponse. They are easy to confuse, and the response is the one checked for null and closed in the finally block.

The fix is a pure rename: `rr` becomes `nameParts`, `result` becomes `yearMatch`, `numduedate` becomes `year`, `webr` becomes `request`, and `wr` becomes `response`. I'm not restructuring anything. The month switch, the Split(',') call, the code page 1253 decoding, and the ServiceUnavailable check all stay as they are. I'm also not using this moment to fix odd behaviour. For example, the `Groups.Count > 0` check is weaker than indexing group 2 implies. A quiet rename should stay quiet, so reviewers can confirm it by matching names alone. Behaviour changes belong in their own change.

The risk in a rename is a shadowing clash or a missed use. `year` and `response` are common names. I have to check that neither is already declared in an enclosing scope of the method where I introduce it. A clash would fail to compile, or worse, change which variable is referenced. `response` is declared before the try, and it must be renamed in the try body, in both status checks, in the StreamReader construction, and in the finally block. `year` must replace both PublicationDate format calls. `month` already exists and stays as it is. Other plugins (Ozon, GoogleBooks, Books_ru) are getting the same treatment with their own names, but each is independent. Nothing here crosses files.

There is no public surface involved. These are all locals, so no callers need to change. Comments stay accurate as written. The author comment about "Surname, Forename" and the finally comment about releasing the connection do not mention the old names.

A test should pin behaviour down, not the names. An author "Surname, Forename, extra" should still give "Forename Surname", and a name with no comma should pass through unchanged. A detail page where `RegYearG` matches with a known month should give "YYYY-MM-01". A match with an empty month should give "YYYY-01-01". If such fixtures exist, running them before and after is enough. The compiler covers the rest.